The main window's menu bar has New, Tools, Windows and Help, but there is no way to open a layout that someone shared through the cloud. The collaborate card tells users to load the cloud link from File > Load from Cloud, but no File menu exists, so the instruction leads nowhere. Add a File menu at the front of the menu bar with a "Load from Cloud..." item that opens the cloud-loading window. If that window cannot be shown, for example where WPF is not available, the app must not crash. The failure should be logged instead.

The main form builds its menu in code. It creates New, Tools, Windows and Help items, hangs Exit under Help, and adds the four top-level items to menuStrip1 with AddRange. There is no File entry. So the "File > Load from Cloud" route that the collaborate card points to does not exist. The v2 cloud-loading window probably lives at LoadFromCloudV2.LoadFromCloudWindowV2.DoIt and takes the send manager from ConnectionMaster.SendManager plus an owner. Nothing in this form calls it.

I'll add two fields, fileToolStripMenuItem and loadFromCloudToolStripMenuItem. I'll build them the way the other items are built here, each with a Name, and the Load from Cloud item with a Click delegate. I'll put File first in the AddRange array so it sits leftmost, where users look for it. I'm creating a new File menu rather than hanging the item under Tools or Help, because the card's wording names File explicitly.

The window is WPF, and WPF may be missing on some machines. If it is, the failure probably appears when the JIT compiles the method that references the WPF type, not at the call itself. A try/catch inside that same method would never run. So I'll split the work into two methods. ShowLoadFromCloud holds the DoIt reference and is marked MethodImpl NoInlining, so it can't be folded into its caller. LoadFromCloud calls it inside try/catch and sends any exception to GuiEnvironment.LogMessage with a "MainForm:" prefix. Catching Exception broadly is deliberate. A missing assembly, a type load failure, or a failure inside the window should all be logged rather than take down the main form. The owner argument is passed as `this`, so the dialog stays parented to the main window.

To test this, check that the menu strip's first item is File and that it holds "Load from Cloud...". Clicking the item should invoke the cloud window. Where the window can't load, the click should log the message and leave the form running. The existing menu items should keep their order after File.